RichTextHitTestInfo reports hyperlink and table information that can be wrong. A clone made with Clone() always has null hyperlink properties, even when the original hit a hyperlink. When the hit test is reused and a later hit lands outside any hyperlink, HyperlinkNode can still hold the hyperlink from an earlier hit. The table layout node can also stay set when no cell or row is involved. Callers that check for links or tables after a hit test get the wrong answer. Every result should reflect only the current hit, and clones should match the original.

Clone() copies the computed fields and sets _updatesApplied to true so the hit test never runs again on the copy. It copies the table, cell and paragraph fields but skips _hyperlinkLayoutNode and _hyperlinkNode, and its doc comment says so outright. Because the clone never recomputes, those two fields stay null for good. I'll copy both fields and update the comment. I see no reason to keep them out, since the clone is meant to be a snapshot.

When updates are applied for a hit, HyperlinkLayoutNode is set from hit.LayoutNode every time. HyperlinkNode, though, is only assigned when that layout node is non-null, and the existing comment admits a value from an earlier hit can remain. I'll assign HyperlinkNode in both cases, using the DocumentNode cast when the layout node is set and null when it isn't. The method that derives TableLayoutNode from the cell or row layout node has the same gap: with neither present it leaves the old value alone. I'll add an else branch that clears it. I should check that no caller sets TableLayoutNode earlier and expects it to survive this step. UpdateTableLayoutPropsFromParagraphLayoutNodeIfNecessary probably runs in a related order, so I need to confirm clearing here doesn't wipe a value it supplied.

Tests should clone after a hyperlink hit and assert both hyperlink properties match. They should hit a hyperlink, then a plain paragraph, and assert HyperlinkNode is null. They should hit a table, then a non-table location, and assert TableLayoutNode is null.